AGE_PARALLELISM is meant to add a vertex 0.25 in from each end of both input lines. At the start of each line, though, the new point ends up in front of the original first vertex, so the line doubles back on itself. The centreline also keeps points that come from the very end vertices, which the code is supposed to leave out. For two parallel lines from x=0 to x=100, one unit apart, the centre should run from x=0.25 to x=99.75 at y=0.5. The caller's lists should read 0, 0.25, 99.75, 100 along the line.

AGE_PARALLELISM changes the caller's COORDS1 and COORDS2. When the first segment is longer than 0.25, it builds a point 0.25 along it with PolarPoint and angpts and inserts it at index 0. That makes the new point the first vertex, so the line runs from 0.25 back to 0 and then forward to 100. The comment says the vertex goes 0.25 in from each end, and the tail case already gets this right by inserting at Count - 1, before the last vertex. The start case should insert at index 1, between the first and second vertices. The guard that each line has at least two points already covers that index, and a first segment of 0.25 or less still gets no new vertex.

The second fault is in the end-vertex exclusion in both passes. The conditions compare ptPair[0] and ptPair[1] with COORDS1[0], COORDS1.Last(), COORDS2[0] and COORDS2.Last() using !=. DistanceOp.NearestPoints probably returns new Coordinate objects, and != on them is probably reference comparison. If so, the test is always true and midpoints built from end vertices still reach LCS. That is why the centre for the two parallel test lines starts at x=0 and ends at x=100. I could compare X and Y exactly, but nearest points come from floating-point projection, so exact equality is fragile. I'll use Equals2D with a tolerance of 0.001 instead, written the same way in the first pass (against COORDS1) and the second pass (against COORDS2). The inserted inner vertices sit 0.25 from the ends, far outside 0.001, so they are not excluded by mistake.

These two fixes depend on each other. Once the ends are really excluded, the inner vertices at 0.25 and 99.75 become the outermost sources of midpoints. They only sit in the right place if the start insertion goes inside the line rather than in front of it. Fixing just one would leave the output wrong.

There is also an edge case to keep in mind. Once end points are filtered out, the first pass may find no midpoints at all. The existing comment says LCS[0] then throws in the second pass and the catch returns an empty list. That behaviour stays as it is, but very short inputs may now hit it more often than before, and that is worth a look.

The existing test on two parallel lines needs new expectations. All centre points stay at y=0.5, the first X becomes 0.25 and the last X becomes 99.75. A second test should check the side effect on the caller's list: after the call, the line from (0,0) to (100,0) should read 0, 0.25, 99.75, 100 along the x-axis. This pins down that the start vertex is inserted after the original first vertex and not in front of it.